The Sprint key-binding test plugs in a legacy pedal device without keeping a handle to it. It therefore cannot check what the simulated hardware actually receives when a bound key selects a profile or steps the brake force. The test should be able to assert on the device-side effect, not just the view-model state.

Right now KeyBindingsSetTheBoundProfileAndStepTheBrakeForceOnAStandInSprint creates a LegacyPedalDevice inline inside the Plug call for EProductId.Sprint. It then scans and waits until the SimPedalsSprint status is Normal. Because the device object is never stored, any later assertion can only look at the sprint view model. To confirm that a key press really reached the stand, such as a profile switch or a brake-force step, I need a reference to the fake device.

I'll hoist the device into a local and pass that local to Plug. The test keeps its current setup order. The Sprint enum namespace has to be imported so the assertions can use Sprint-specific enum values, probably for the brake force or profile settings. The test should pin down the device-side value after each binding fires. It should also check that stepping lands on the expected neighbouring value, not just any change. If the fake device applies writes asynchronously, the checks may need to go through WaitFor instead of asserting immediately.